The bag data class tags and sorts owned items with a UI-side category enum, even though the type number it reads and writes belongs to the stored bag record. It also pulls in UnityEngine.UI, which it doesn't use. Both tie the data layer to UI code. The class should use the record's own bag type categories (gun weapon, gun magazine, melee weapon, prop, throw weapon) for loading, creating and removing items. Saved bags must still load into the same lookups, and the class should build without any UI namespace.

Right now UIBagData compares and assigns DB_Bag.Type using the UIBag_Type enum everywhere. When saved JSON loads, a switch on bag.Type sends each entry into mGunWeapons/mGunList, mGunMagazines, mMeleeWeapon/mMeleeList, mSupplies/mSuppliesList or mThrowWeapons/mThrowList. The creation paths do the same job in reverse. They create fresh guns, melee weapons, supplies and throwables with GoodsNum 0, and they create bought items with GoodsNum 1. Buying a gun also creates a child magazine entry whose GoodsNum is gun.MagazineTotalNum - 1 and whose ChildNum is gun.Capasity. The removal method takes an int _type and switches on the same UI enum to decide which dictionary and list to search.

The trouble is that the Type field belongs to the stored record, DB_Bag, so the categories that name its values should be the record's own DB_Bag_Type. As it stands, the data class has to reach into a UI-side enum just to read its own saves. The file also carries a using for UnityEngine.UI that nothing in it needs. Dropping it lets the class compile without that namespace, which probably matters for building the game logic outside the full editor setup.

I'll switch every case label and every assignment to DB_Bag_Type. Gun becomes GunWeapon and GunMagazine stays GunMagazine. Melee becomes MeleeWeapon, Supplies becomes Prop, and Throw becomes ThrowWeapon. I could instead keep UIBag_Type and move it somewhere neutral, but then two enums would describe the same stored number, and they could drift apart without anyone noticing. Using the record's enum means one definition governs what gets written and what gets read. I'll keep the (int) casts, because Type is stored as an int and the removal method's parameter is an int too.

The main risk is the numeric values. Saved JSON holds bag.Type as a plain integer. If DB_Bag_Type.GunWeapon, MeleeWeapon, Prop, ThrowWeapon and GunMagazine don't carry the same numbers the UI enum used for those categories, existing saves would silently end up in the wrong lookup, or in none at all. I need to compare the two enum definitions before relying on this. The removal method is the second thing to check. Anything that calls it with a UIBag_Type value, such as UI windows, will still compile because the parameter is an int, but it would land in the wrong case if the numbers differ. Those callers probably need to move to DB_Bag_Type as well.

Elsewhere, I'll search the project for remaining UIBag_Type uses. If nothing else needs it, the UI enum can go or be reduced to whatever the UI truly uses for its tabs. Any UI code that maps its tabs onto bag types should map onto DB_Bag_Type. The behaviour of the loading switch and the create/buy paths stays the same apart from the constants.

A test should load a JSON bag holding one entry of each of the five types and check that each lands in its matching dictionary and list. Duplicate gun or prop GoodsIds should be logged and skipped rather than added twice. A second test should buy a gun and assert there is a GunWeapon entry with GoodsNum 1, plus a GunMagazine child whose GoodsNum and ChildNum match the gun's MagazineTotalNum - 1 and Capasity. A third should save and reload, and confirm the Type integers come back into the same lookups.